When saving grades fails, the error dialog appears while the transaction is still open. The rollback only runs after the user dismisses the message. The rollback should happen right away on failure, before the user is told, so the database is never left mid-transaction waiting on a dialog.

Right now the grade-saving routine opens a transaction with "START TRANSACTION". If the first statement fails, or a later insert fails while grabar is true, it calls MessageBox.Show with "Error al grabar notas" and only then issues "ROLLBACK" through Init.bd.EjecutarSentencia. MessageBox.Show is modal, so the rollback waits on the user clicking OK. Until then the failed transaction stays open and probably holds locks, and anything else that runs in the meantime sees an unfinished state.

The fix is to swap the two calls in both failure branches: roll back first, then show the dialog, then return. The message text and icon stay the same. Other forms have the same pattern with MessageBoxIcon.Hand and need the same reorder. The rollback's own return value is still ignored, as it is today. A test should check that ROLLBACK reaches the database before the dialog is raised, for both the initial failure and the insert-loop failure.